The game test helpers cannot handle a run where a revive is available. When the player dies with stored lives, play stops at the revive popup, so tests can't play on through a life. Tests also rely on playing a fixed number of seconds and hoping a coin was picked up, which is fragile. The helpers should spend stored lives automatically, and tests need a dependable way to play until a coin has been collected.

Right now PlayUnderBalls loops for seconds×60 frames but only while Game.m_GameState is Gaming. Any death ends it at once, including one where Data.m_HeartNUm is above zero and the game sits in Relife waiting for the revive button. So a test that sets hearts, as the level-one clear test will, can never get through a death and finish the level. I'll drop the state from the loop condition. Each frame, if the state is Relife and hearts remain, I'll click btn_BuyLife, and after that return if the state is anything but Gaming. That keeps the old "returns when the round stops" behaviour for a real death or a win. Callers that loop until the level ends should test for Sucess, not Gaming.

Separately, tests that need round coins currently play 4 or 5 seconds blind. I'll add a helper that plays frame by frame until Game.m_GameCoin is non-zero, capped at 60*60 iterations, then releases the finger. The coin test should also batch its assertions per frame, since several pickups can land in the same frame.